When a beam that the reinforcement module reinforced is sent to the analysis host's RC design, its bars cannot be given the right sizes and steel, because the mapping data carries no information about which bar types the beam's rebars use. A beam that holds only the module's rebars can also be reported as unreinforced. The transfer should carry the bar types of the beam's rebars, with stirrups kept separate from main bars, so the RC design maps them to its bar database. It should also mark such a beam as reinforced.

Right now GetExtendedElementData builds a ReinforcementSettings, sets IsReinfObject when ext.Data.InfoData.Count_RebarInfoId is above zero, and passes it out as objMappingData. ReinforcementExist comes only from the earlier computation, which is probably based on the rebar volume, so a beam carrying the module's rebars can still report false. The settings also hold lists of bar family ids, RstBarRebarBarFamilyId and RstStirRebarBarFamilyId, but nothing fills them here. The RC side then has no bar types from which to derive diameters and steel. My plan is to OR IsReinfObject into ReinforcementExist. Then I clear both lists, since the settings may be reused from existing data, and walk the stored rebar ids. For each id I look up the element in m_activeDocument and skip any that no longer exist. I classify each rebar by its REBAR_ELEM_HOOK_STYLE parameter, with StirrupTie meaning stirrup, and add its type id to the matching list without duplicates. I use the rebar style rather than the bar type itself because one bar type can serve both roles.

On the return path, the mapping lookup needs to resolve the database entry through the converter, and rebar creation needs to build a missing RebarBarType from that entry instead of returning null. A test should send the module's sample beam, check the host bars' steel, import it back through ImportFromRSA2RST, and confirm the main rebars return with the host's count and diameters in the saved document.